An NPC can start a new dialogue on top of one that is already running. This happens if the player leaves the talk zone and walks back in while the NPC is still turning them around. It also happens if Interact is pressed during a line, the options or a quest offer. The conversation then jumps ahead to the NPC's next dialogue. While a conversation is under way (the turn, its lines, options or quest offer), no new one should begin.

Right now `TryStartDialogue` only checks that dialogues exist. It then goes on to choose one and start the coroutine that turns the player toward the NPC, and that coroutine calls `DialogueManager.Instance?.StartDialogue` when it finishes. Nothing stops a second entry into that path. Re-entering the trigger mid-turn, or pressing Interact while a line, the options panel or the quest offer panel is up, starts another dialogue and moves `currentDialogueIndex` on. The fix is a guard at the top of `TryStartDialogue`. It returns early when the player is being turned, when `IsDialogueActive()` reports true, or when the manager's `dialogueOptionsPanel` or `questOfferPanel` is active. `IsDialogueActive` probably doesn't cover the panels, so I check them directly. I also null-check `DialogueManager.Instance`.

No existing state covers the turn itself, so I add an `isRotating` flag. It is set just before the rotation loop and cleared right before `StartDialogue`. The catch is `OnDisable`: disabling the object stops the coroutine partway through, which would leave the flag stuck and the NPC unable to talk. So `OnDisable` clears it too. A test should leave and re-enter the zone during the turn and check that the first dialogue still shows with the index at 1. Then, with `requireKeyPress` on, it should press Interact during a line and again during the options, and check that the options stay up and the index does not change.